The fundamt list view fails when a lookup returns a result whose first entry has a null fundamt collection, because it loops over that collection unguarded. Such a response should produce an empty list instead of an error, in both places the list is built.

In fundamtListView there are two places that build fundamtItems from fundamt[0].fundamt. The first loops over it directly after creating a fresh list. The second sits inside an `if (fundamt != null)` check and orders the items by datum, newest first. A comment there says fundamt[0].fundamt must be non-null. That assumption doesn't hold: when the inner collection is null, the foreach throws in the first place, and OrderByDescending throws in the second. The outer null check only covers the array itself.

The simplest fix is a null check on fundamt[0].fundamt right before each loop. The list is still created first, so callers get an empty list rather than null. I'll rewrite the comment to say a null inner collection adds no results. I'm not adding a guard for an empty fundamt array. That is a separate assumption, and whoever feeds in the data probably still needs a look. A test should pass a fundamt whose first element has a null fundamt and expect an empty fundamtItems and no exception, for both paths.